Every caller of AlertWndForLVUP.CreateCommonAskWnd has to pass both the ok and the cancel callbacks, even when it only wants to show the level-up notice and needs no callback. Callers should be able to leave out either or both callbacks. Nothing else about how the window is created or shown should change.

Right now CreateCommonAskWnd(string title, int oldlv, int nowlv, Func ok, Func cancel) requires all five arguments. A caller that only wants the level-up display still has to write null, null. Nearby code already makes optional trailing parameters a habit. GData.CreateEffectObject is getting a default of 0 for destroyTime, and CommonAskWnd.CreateCommonAskWnd is already called with just a title and a message. So the fix I want here is to give ok and cancel a default of null. That is better than adding a second overload, which would mean two signatures to keep in step.

Callers that pass both callbacks today compile exactly as before. The thing to check is that the window's body already handles null callbacks: existing callers can pass null, but I still need to confirm the button handlers test for null before invoking. A test should create the window with only the title, oldlv and nowlv, press both buttons, and confirm nothing throws.